Several UI test files are hard to read because names mean different things in different places. A `Condutor` that drives a dialog is stored in a local called `tela` or `dialogo`, while `tela` is also the name for the open form inside the timer handlers and the lambda parameter passed to `Executa`. The two timers are named `passo` and `mensagens`, the second differing only by case from the `Mensagens` list they fill. Other locals, such as a count called `fichas`, hide what they hold. I want names that say what each thing is, with behaviour left exactly as it is.

Today the tests build a `Condutor` with a list of steps, each an action on the dialog, and call `Executa` on it. The result goes into a local that is called `tela` in this file and `dialogo` in the short-dialog tests. Inside `Executa`, a `GenericFormModal` is opened as `principal`, and two WinForms timers run alongside it. The one called `passo` ticks every 150 ms here, or every 100 ms in the `Faz` helper in another file. It finds the last open form that is neither `principal` nor a message box and applies the next step. The one called `mensagens` ticks every 50 ms. It reads `msgbox_text` from any open message box, appends it to `Mensagens`, and closes the box.

The naming problem is easiest to see in the `Tick` handlers. Each declares its own `var tela` for the current form, and several tests also use `tela` as the lambda parameter of `Executa`. So one word means both "the driver of the whole scenario" and "the form on screen right now". The timer `mensagens` sits a few lines away from `Mensagens.Add`, and the only difference between them is capitalisation. When reading an assertion such as `tela.Linhas` or `tela.Mensagens`, it takes a second look to see that these are the driver's collected messages and not something read from a form.

I will call the driver variable `condutor` everywhere, matching its type, and rename the timers to `timerDosPassos` and `timerDasMensagens`. I am leaving the inner `tela` in the handlers and the `t`/`tela` lambda parameters alone, because those really are forms. Once the outer name no longer collides, they become the clear ones. I considered renaming the inner locals instead, but "tela" is the natural word for a form, and the outer object is the one that is misnamed. The same reasoning gives `quantidadeDeFichas` for the saved count, `nomeDoCombo` for the string in the combo loop, which sits next to the real `ComboBox` in `caixaDeEscolha`, and `pastaDeTrabalho` for the `XLWorkbook`, which is a workbook rather than a sheet.

None of this should change behaviour. The intervals, the order of `Start` calls, the `using` scopes and the `try` around `abreTela(principal)` all stay as they are. Every use of a renamed variable has to move with it. That includes the `Linhas` and `Mensagens` assertions, the call inside the `try` of the email-model test, and the `Tick +=` and `Start()` lines for both timers. I also need to check that no new name shadows an existing field or local in these test classes. `condutor` is probably unused elsewhere in those methods, but I should confirm it in each file, especially the one holding `Faz`.

One subtlety matters in the `Executa` body. The renamed timer handlers still refer to the class member `Mensagens`, and that has to stay the list, not become a local. With the timer no longer called `mensagens`, a case slip can no longer silently compile against the wrong symbol, which is part of why the rename is worth doing.

No new test is needed, since this is naming only. The existing tests are the check. The client-save, client-refusal, IRPF account, email model, period, date and number dialog tests, the aplicação fichas test and the razão export test should all compile and pass with the same expected message arrays and the same assertions on saved data. Their results should be identical to before.